In u_CancelarEdicionDatos, the local flag `_ok` is named vaguely. It does not say that it holds whether the user agreed to cancel the data entry. Give it a name that states its meaning, so the method reads clearly. Behaviour stays exactly the same.

u_CancelarEdicionDatos takes IsNoPideConfirmacion. When it is true, the local `_ok` is set to true outright. Otherwise `_ok` takes the result of the TalriMex.UT_Alertas.Show yes/no prompt "¿ Desea cancelar ingreso de datos ?", which defaults to the second button. `_ok` is true only when the answer is DialogResult.Yes. If `_ok` holds, the method resets u_n_Opsel to GlobalesVariables._numerocero and calls u_RefrescaControles. The name `_ok` gives no hint that it means "cancel confirmed". Its leading underscore also looks like a field even though it is a local.

I'll rename it to IsCancelar. That follows the Is- prefix the method's own parameter already uses, and it reads naturally in the final if. The variable is used in four places, all inside this method: its declaration, the forced-true branch, the prompt branch and the condition. The prompt text, the button defaults and the reset logic stay untouched. No other code should change. A test would check that both paths still cancel: passing true, or answering Yes. Answering No must leave u_n_Opsel alone.